The pile-handling code that hit-tests the pointer, builds drag and autoplay candidates and handles keyboard navigation across piles reads poorly. Pile collections on the board are counted and indexed through calls named `A()` and `a(i)`, the autoplay context's pickup callback sits in a field called `aKy`, and the card loader is called through a bare `A(...)`. Other game files reach the same collections under different names, so the same operation is spelled several ways. Give these operations one clear, descriptive set of names across the project so the code can be read and maintained. Game behaviour must not change.

Right now this code walks every pile family on the board: foundations, cells, reserves, tableaus and fans. It uses `A()` as the count and `a(i)` to fetch the `CardsCore.CardGroup` at an index. That pattern appears in the pointer hit-test, the tableau area fallback, the fan right-edge clamp, the pending-candidate and hit-candidate builders, `ClearDragFlags` over all piles, and the left/right and up/down navigation that steps `GroupIndex` by `dx` or `dy`. Nothing is wrong with the logic. The trouble is that a reader cannot tell `A()` from `a(i)` at a glance. The collection also uses `A(n)` as a setter elsewhere, for example `Board.tableaus.A(7)`, so one letter covers three jobs.

The fix is to give the collection one vocabulary and use it everywhere. Other files already call `Board.cells.GetCount()` and `Board.foundations.GetCount()`, so I keep `GetCount()` for the count and `SetCount(n)` for resizing. For element access I use `GetGroup(i)`, which says what comes back. The other files also reach elements through `Get(i)` and `GetAt(i)`, and those should become `GetGroup(i)` too, so that every pile lookup reads the same way. `AutoplayContext.aKy` becomes `pickupCallback`, because the code compares it against `new GenClass.PickupCallback(this.FindHoveredCard)`. The loader's `A(this.SelectedGroup, false)` becomes `AssignGroupSpace`.

I could add readable wrappers and leave the short names alone. That would leave two spellings of every call and keep the confusion I am trying to remove, so I rename in place. Call sites elsewhere have to move in the same step: the Get and GetAt users, the tableau setter, and the layout code. The gestures and host calls in neighbouring files (`Queue`, `bwd`, `g()`) can get readable names in the same pass. I still need to check every reference across the project, because any call still using an old name will stop compiling once the member is renamed.

A pure rename is easy to get subtly wrong, so I have to keep each call's arguments and surrounding expression exactly as they are. The `short` loop counters stay `short` and still cast with `(int)`. The reserves loop in the hit-candidate builder still runs from `GetCount() - 1` down to 0, so the higher-numbered reserve still wins the first exact hit. The bounds checks on `selection.fromWhere`, such as `FoundationBase + GetCount()` or `100 + GetCount()`, must keep their half-open form. The fan check `fanIndex < GetCount() - 1` must still guard the `fanIndex + 1` lookup. The navigation guard `GroupIndex >= Pile.GetCount()` still reports an internal error.

The `pickupCallback` comparison is a delegate equality test. Renaming the field does not change what it compares. `PreSelectionCounts` is still sized from the tableau count and filled from each tableau's `State.NumCards`, and only when that test holds.

Behaviour should be identical, so tests should pin down what a rename could break quietly. A foundation hit should still override a tableau area hit. A reserve hit should only be considered when `ShowReserve > 0`. Fans should be skipped when `DontSelectFans` is set. The right edge of a fan's area should still pull back when the next fan shares its row and would overlap it. Keyboard moves between adjacent tableaus, and vertical moves between reserves when `ReserveVertical` is set, should land on the same group as before. `PreSelectionCounts` should be filled only when the pickup callback is `FindHoveredCard`. Beyond that, a clean build is the main check.